Several spots in the plugin use one-letter local names that hide their purpose: the palette title string, the group-name retry counter, and the pay item looked up before a block loads. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the palette setup, the title text " Place Block Group - " plus settings.VersionName goes into a local called t. That local is then passed to the PaletteSet constructor along with the fixed GUID. The name says nothing, so I'll call it title. The value and its single use as the first constructor argument stay exactly as they are. The GUID keeps AutoCAD's persisted palette size, position and docking, so it must not change.

The same cleanup fits the other spots. The group-name loop uses a counter x that is appended to "UnnamedBlockGroup" and checked with x >= 100, so it becomes suffix. The pay-item block-loading code reuses v, which becomes payItem. These are pure renames inside local scope, with no new types or logic. I need to rename every reference, including the constructor call and the comparison, so the build passes. There is no new behaviour for a test to pin down. A compile and a quick open of the palette to check its title should be enough.